In the transfer comparison plots, the y-axis falls back to a fixed 0.0001 step whenever either extreme is near zero. This happens even when the axis spans a wide range, which crowds the plot with gridlines. The step should scale with the axis span in those cases.

Right now the resize handler sets each transfer plot's height to a third of the window height minus 220 pixels. It then decides the y-axis step. The step is computed only when both max_y and min_y have absolute value above 0.001. So a curve that starts at zero or ends at zero, which is probably common for transfer data, gets the fixed 0.0001 step no matter how large the range is. That yields a huge number of gridlines for something like a 0-to-1 span.

The fix keeps the existing test and adds a second path into the computed branch. That path is taken when the second axis, model.Axes.ElementAt(1), has Maximum minus Minimum greater than 0.001. Checking the actual axis span matches what the rounding loop aims at: about five gridlines per span. I still need to check that ElementAt(1) really is the y-axis, and that its Maximum and Minimum are set rather than NaN at this point. A test should use a plot with min_y equal to 0 and max_y equal to 1 and expect a step near 0.2 instead of 0.0001. It should also confirm that a tiny span still gets 0.0001.